The spawner's wave-selection code in `FlightMiniGameObjectSpawner` is hard to follow. Its local variables have meaningless names like `num`, `num2` and `flag`, and the same name means different things in different methods. Anyone trying to understand how conditions filter wave configs, or how many waves get activated when the player passes through, has to trace every use by hand. I'd like these locals to have names that say what they hold. Gameplay must stay exactly the same: which configs count as valid, how many waves spawn, and the facing-angle gate.

`GenerateValidConfigList` walks `m_WaveConfigs` with a running counter. For each config it evaluates the conditions in `m_ConditionArray.m_Conditions`. Each condition pulls a value from `MiniGameManager.Instance`, either `TrackConfig` or `CurrentInterval()`. That value is compared against `m_Value` with Equal, NotEqual, LTE or GTE. Conditions are ANDed and the loop breaks on the first failure. If the config survives, its index goes into `m_ValidConfigs`. The trigger method only proceeds when not already spawning. It takes the signed yaw difference between the collider and the spawner, constrains it, and continues only if its absolute value is under 90. It then rebuilds the valid list and activates `Mathf.Min(m_WavesToSpawn, count)` random waves. Each pick is removed from the list and `m_NumActiveWaves` is incremented.

The logic itself is fine. The problem is that the names carry no meaning. `num` is a config index in one method and an angle in the other. `num2` is the value being compared in one place and a countdown of remaining waves in the other. `flag` is the running validity of the current config. A reader has to reconstruct all of this, which is exactly where mistakes creep in during later edits.

I'm limiting the work to renaming locals: `configIndex`, `isValid` and `comparedValue` in the list builder, and `angleDifference` and `wavesLeft` in the trigger path. The code also invites bigger refactors. I could pull condition evaluation into its own method or replace the counting `while` with a `for`. I'm holding off because a pure rename is trivially reviewable and carries no behavioral risk. Restructuring the condition loop would also have to keep its short-circuit and default semantics intact, and that deserves its own change. Field names such as `m_ValidConfigs` and `m_WavesToSpawn` stay as they are. The call to `RandomNumber.Range` and its arguments also stay untouched.

The edge cases are about keeping what already happens. `isValid` must still start as true, so a config with an empty condition list remains eligible. The break on the first false must stay where it is. A compare type outside the two handled cases still leaves `comparedValue` at 0. An operator outside the four handled cases leaves `isValid` at whatever it already was. Since only method-local names change, no other code should need updating.

A test should pin down the existing behavior rather than the names. A config with no conditions is always valid. A config whose first condition fails is excluded regardless of later ones. The valid indices come out in config order. Activation turns on exactly the minimum of `m_WavesToSpawn` and the number of valid configs, never the same wave twice, and `m_NumActiveWaves` rises by that count. A yaw difference of 90 or more activates nothing.